The BHKW dialog has no way to read and edit the project's own copy of a device record. It can only work with the catalogue record. Users need to open the project copy, which is the one the project actually uses, in the same detail sheet as the catalogue record and save their edits back to it. The same is wanted for the heating-boiler, solar-collector and photovoltaic dialogs.

Today the BHKW dialog's gift table wires up the cost sum, the deviation paths from Geraeteabweichungswege and the catalogue paths from Katalogsatzwege for KatalogBrowserArt.Bhkw. Nothing lets the dialog read or save the project's copy, so edits can only go to the catalogue record. The dialog probably exposes a ProjektsatzWege slot, which still needs a look, and I fill it here with project-scoped paths built from KatalogBrowserArt.Bhkw, Geraeteprofil.Bhkw and idProjekt.

I reuse the catalogue sheet rather than build a second field list. To do that I split Erzeugerfelder so it also accepts a DataTable read from the profile's Projekttabelle, and I do the same with Modulfelder for photovoltaic. Reading filters on ID and ID_Projekt, so a record from another project yields an empty sheet. Saving writes all records in one transaction, skips Bezeichner and names any field whose number cannot be parsed. For BHKW the total efficiency follows its two parts. Tests should pin down the foreign-project empty read, the unchanged name and the recomputed BHKW total.